The register-handling code for the UFC2 device is hard to follow. Helpers hold throwaway temporaries. At least one local variable is named after the wrong register: the SHR_DEBUG value is kept in a variable called as if it came from SHR_RCC. I want a tidy-up that gives names matching the registers they hold and keeps behaviour exactly as it is, so later datasheet checks aren't misled.

In the buffer class, the two GetBytes overloads (one for ConfigurationRegisterAddress, one for SpecialRegisterAddress) each compute the register index times four into a local, then forward it to the index-based GetBytes. That local adds nothing, so I'll pass the expression straight through. The real problem is in the special-register update path. When SHR_DEBUG is in the requested set, the code reads buffer.Get(SpecialRegisterAddress.SHR_DEBUG) into a variable named shr_rcc, then takes T_PMU_TST_SEL from bits 5..3 and T_ZCD_TSTSEL from bits 11..9. The value itself is correct. Only the name is wrong, and it suggests the SHR_RCC register is involved. I'll rename it to shr_debug.

I'm deliberately not touching which register is read, the bit ranges, or the flag conversion, because the point is to change no behaviour. The same cleanup belongs in sibling files: hard-coded addresses become enum casts, and misnamed locals in the measurement setup get corrected. A test should check that, for a known SHR_DEBUG word, T_PMU_TST_SEL and T_ZCD_TSTSEL come out the same before and after the change.